In the card view, a row whose value is wider than the row stays at its fixed single-line height, so a long value such as a pick description is cut off. The row should grow taller to show the wrapped text on more lines.

A KeyValueControl row in the card view gets its key and value through SetKeyValue, then a KeyLabelWidth and a Width. A long description like "Pick for sales order SO-2101, the lines of the second rack and the staging bins" doesn't fit beside an 80-pixel key in a 230-pixel row. Today the row probably keeps a single-line height and the text is clipped, so the user can't read the whole value. The fix needs to live in the control. It should measure the value text against the width left after the key label and set its own height to fit. It also has to re-measure whenever the value, KeyLabelWidth or Width changes, because the card view sets width after the value.

I'll write a test that builds the row in the same order the card view uses: value first, then key width, then row width. It should assert that Height ends up above 22, which I assume is the single-line height. The point is that width changes after SetKeyValue still trigger regrowth. The test disposes the control when it finishes. Short values should keep the one-line height, and that behaviour still needs a look once the measuring code is written.